In CellGridPainter.DrawLine, the local variable that holds the pen thickness for each border line style is called "wih". The name is unclear and slows down anyone reading or changing the border drawing code. It should get a readable name that says plainly that it is the line width. How borders are drawn must not change at all.

DrawLine switches on Constants.LineStyle to choose a stroke thickness and stores it in a local int named "wih". That value feeds straight into new Pen(color, wih). Thin, Dashed, Dotted, HairLine, ThinDashDotted and ThinDashDotDotted get 1. Medium, MediumDashed, MediumDashDotted, MediumDashDotDotted and SlantedMediumDashDotted get 2. Thick and Double get 3. Any other style hits the default branch and returns without drawing. The code works, but "wih" gives no hint of its meaning, and it sits right next to a second switch that picks a DashStyle, so a reader has to work out its purpose from how it is used.

I'm renaming it to "width" because that matches the Pen constructor parameter it feeds, and "thickness" would just be another word for the same idea. I'm not going to merge the two switches or swap the width switch for a lookup table. That would be a structural change, and this should stay a plain rename. The variable is local to DrawLine, so nothing else in the project needs to change. Behaviour is identical, with the same widths and the same early return. No new test is needed, though any existing rendering test for border styles should still pass unchanged.